The social booster popup test only checks that following or inviting sets the subscription flag, bumps the invite count and closes the popup. It never checks that the booster the player was offered actually starts afterward, so a popup that closes without granting anything would still pass. The test should show that each confirmed follow or invite starts exactly the booster the popup was opened for, in order, so that a broken reward path in this offer flow is caught.

The current test opens the Social popup twice, both times offering MoneyRain, first with the Sharing currency and then with Invite. It clicks getButton each time and asserts that SubscribeManager.Instance.IsUserSubscribe is true, that Stats.InvitesCount is 1, that no popups remain and that EngineLoop has no exceptions. None of that shows a booster was started. Because both openings use MoneyRain, even a recorded start could not tell which popup produced it, or whether the booster type passed to Initialize is the one used.

I plan to subscribe to BoosterChecker.OnBoosterStart, collect the started types in a list, and assert the exact sequence. I'll switch the second popup to Autotap so the two starts differ and the expected sequence is MoneyRain then Autotap. Comparing the whole ordered list also catches a missing start, a duplicate start or a wrong type, which a contains check would miss. I'm keeping the existing assertions because they still cover the subscription and invite side effects.

OnBoosterStart is probably a static event, so a handler left attached would outlive this test and could fire into other tests. I'll detach it in a finally block so it is removed even when an assertion throws. If the event is not static, this still needs a look, but the subscribe-then-remove pattern holds either way. I'll rename the test to say what it now pins down: the booster starts once the player has followed or invited. No other code needs to change, unless the popup does not raise the event today, in which case the test will expose that.